The 3-D unit cell window can only save its current view to an image file. Users who build a report have no way to include that view, so they must save a file and insert it by hand. The current view should be addable to the report directly.

Right now Lattice3D has a savedview routine that renders UserControl11 and writes it to a file. Nothing puts the same picture into a report, even though the project has Ajoute_Images_Report, which takes a list of System.Drawing.Bitmap and a name prefix. The rendering path already exists: ConvertToBitmap(Me.UserControl11, 96) gives a WPF bitmap source that a PngBitmapEncoder can frame. I plan to encode that frame as PNG into a MemoryStream instead of a file and build a System.Drawing.Bitmap from the stream. Adding a second rendering path that goes straight to GDI would be more work and could give a different image from the saved file.

The stream should not be disposed while the bitmap uses it, because a GDI+ Bitmap made from a stream needs that stream to stay open. I will pass a one-item list with the prefix "Unit_cell_". What Ajoute_Images_Report then does with the bitmap, and whether it copies it, still needs a look. A test should check that the report gets exactly one image and that its size matches the control rendered at 96 dpi. Whatever menu or button calls this routine still has to be wired up.